The undo item that snapshots an object as XML and restores it uses local variables named `obj` and `obj1` in its constructor, `DoUndo` and `DoRedo`. Those names do not say whether a variable holds the object as it is now or the one rebuilt from a saved snapshot, and that difference is the whole point of this class. Please rename these locals so each one says which of the two it holds. Undo and redo must behave exactly as they do now.

The class keeps two serialized snapshots. `_objState` is taken in the constructor from `_funcGetCurrentObject()` when that returns non-null. `_objStateForRedo` is taken in `DoUndo`, before restoring, and only when a getter exists. Both undo and redo turn their snapshot back into an `IXmlSerializable` through `ObjectToStringConverter.FromXmlString`, or use null if no snapshot is stored, and pass the result to `_actionAfterRestore`. The locals go the other way in different places. In the constructor and at the top of `DoUndo` they hold the live object about to be serialized. Later in `DoUndo`, and in `DoRedo`, they hold an object rebuilt from XML. Inside `DoUndo` both kinds of value sit in the same method as `obj1` and `obj`, and those names invite mixing them up.

I'll name the value from the getter `currentObject` wherever it appears. I'll name the value rebuilt from a snapshot `restoredObject`, which matches `_actionAfterRestore` and the existing comment about restoring. The two locals inside `DoUndo` are in nested scopes: one is in the if-block, the other is in the enclosing method body after it. So I could not reuse one name for both, since C# does not let a local in a nested block share a name with a local of the enclosing block, and having distinct names there is exactly what fixes the confusion. I'm not adding comments or helper methods. The names are enough, and a smaller change is easier to review.

This changes no behaviour. The null checks, the order in which the redo state is captured before the restore, and the early return in `DoRedo` all stay the same. Nothing outside these method bodies refers to local names, so no other file needs to change. Any existing tests covering an undo/redo round trip should still pass, including the case where the initial getter returns null and the callback therefore receives null on undo.